The XML writers in the report code turn booleans into attribute text through a helper whose name, `j`, says nothing about what it does. That makes serialization hard to read and review. The helper and its call sites, such as the `paintToImage` attribute on `Element`, should read by purpose, and the XML output should not change.

In this file the `Element` tag is printed with `type`, position properties, `classname` and `paintToImage`. The `paintToImage` value is formatted by `XmlHelper.j`. The same one-letter helper formats booleans in many other writers: font strikeout/underline, line suppress flags, group repeat header, area drill-down/suppress, crosstab suppress flags, subreport on-demand. Nobody can tell what `j` does from its name, so I am renaming it to `BoolToString`, beside the existing `IntToString`. I am renaming it rather than inlining a `ToString` call at each site, so that the exact textual form stays in one place and output stays byte-identical.

The rename has to reach every caller in every file, since any site left on `j` will no longer compile. Other opaque names such as `eR` → `ResetFontCache`, `oD` → `GetSectionId` and `D` → `FormatTextElement` get renamed in the same pass. A test should write an element with `paintToImage` true and false and check that the attribute text matches what is emitted today.